In the hazard-pull kill-credit check, the value taken from HandoPulledHazards is named arrowData, yet it covers any pulled hazard, not only arrows. The misleading name makes the justified_iq and return_to_sender logic harder to follow. The variable should be renamed to describe a hazard pull, with no change in behaviour.

The death handler takes the colliding object id, which is _activeCollidingGoId or else ModAchievements.ActiveArrowInstanceId. It looks that id up in HandoPulledHazards and requires the stored tick to be within 210 of the current tick. If the victim equals the stored casterId, it unlocks "justified_iq" for the victim. Otherwise the caster gets "return_to_sender". The out variable is called arrowData, but the dictionary holds pulls of any hazard. The fallback to ActiveArrowInstanceId is probably where the arrow-only name came from. I will rename it to hazardPull and update its three uses: the tick comparison and both casterId reads.

This goes with similar cleanups elsewhere that replace vague local names such as dx, head10, dt, sec and med with descriptive ones. It is a pure rename of a local with no logic change. The 210-tick window, the comparison and the self-kill versus credit branch stay exactly as they are. No new test is needed beyond confirming the project still compiles. Any existing behaviour checks for the two achievements should still pass.